The WebView2 runtime installer step spells out System.Diagnostics.ProcessStartInfo and System.Diagnostics.Process in full, while the rest of the installer code is being cleaned of fully qualified names. The step should read like the surrounding code and behave exactly as it does now.

In WebView2RuntimeService, once the downloaded setup passes AuthenticodeService.IsTrustedMicrosoftFile, the code builds a System.Diagnostics.ProcessStartInfo for setupPath with "/silent /install". UseShellExecute is false and CreateNoWindow is true. It starts the process through System.Diagnostics.Process.Start and throws InvalidOperationException if no process comes back. The code then waits with WaitForExitAsync. A nonzero exit code is only an error if GetInstalledVersion() still returns null. Nothing is wrong with this behaviour; the fully qualified names are just noise. They also clash with the cleanup going on in InstallerEngine, where the fully qualified InstallerLog calls are being shortened.

I will add a System.Diagnostics using at the top of the file and shorten the two references. I am not aliasing them or pulling this block into a helper, because that would add structure for no gain. I still need to check that the new using brings in no ambiguous type name elsewhere in the file. The trust check, the arguments, the flags and the exit-code handling all stay as they are. A build is the real test, plus any existing test that covers the install path.